The soldier awakening panel builds its two soldier preview items from parameters and locals called data1 and data2. It is hard to tell which one drives the left slot and which drives the right slot. You have to trace each one into m_LeftItem or m_RightItem to find out. This matters most in the rule that auto-selects the left path only when no second path exists. I want these names to say which slot they fill, both in InitSoldierItem and at its call site. Behaviour must stay exactly the same.

Today InitSoldierItem takes two SoldierData arguments named data1 and data2. The first is assigned to m_LeftItem, whether that item is created asynchronously through CreatSoldierItem or reused. The second goes to m_RightItem in the same way. The caller builds data1 from the first AwakenSoldierID entry and data2 from the second, each at star 0 for the current hero. Either one is null when the array is too short.

The names hide a meaningful rule. Inside the left-item creation callback, the item is selected through SelectSoldierEvent only when isSelect is true and data2 is null. That means "the left path is the only path". Reading "data2 == null" means holding the mapping in your head. The mapping is also easy to lose in the description logic that runs after the call, which depends on whether m_ChooseItem has already been set. Naming the values after their slot makes that condition read as "no right path".

I'm choosing leftData and rightData because they match the existing field names m_LeftItem and m_RightItem. I considered two alternatives. Turning the pair into an array or list would invite handling of more than two paths, which the method and caller don't support. The caller's comment already says ids beyond the second are not displayed. Naming by array index, such as firstPathData, would still leave the reader to work out the slot. A pure rename keeps the signature shape, the argument order and every branch unchanged.

The rename must be consistent everywhere the old names appear. That covers the two null checks, the closures that capture the values inside the CreatSoldierItem callbacks, the reuse branches, the selection condition, and the caller's locals and argument list. A missed occurrence inside a lambda would fail to compile, so the compiler catches it. The caller's locals are separate variables, but renaming them too keeps the call site readable. Other callers of InitSoldierItem, if any exist, pass positionally and are unaffected by a parameter rename. It is still worth a quick search for named-argument uses, which would break.

Since behaviour must not change, the useful checks are regression checks. With one awaken id, only the left item is populated and it is auto-selected, and the description shows that soldier's desc. With two ids, both items are populated, neither is auto-selected, and the prompt text from Lang.get("Soldier_14") appears. With no ids, neither slot is filled. Reopening the panel, which goes through the reuse branches, should show the same results.